MMSAttachPartFiles accepts an uploaded inspection plan file and a routine file for a product revision, finds them in the session's upload folder, and then stops there. No plan or program is created, nothing is attached to the revision, and so the files never reach the vault. The revision check is also wrong: it tests the product ID again, so a request with no revision is not refused. Each uploaded plan and routine should become an object of the revision, with its file attached and vaulted. A request without a revision should be rejected.

Today the API reads ProductID and then ProductRevision. The guard after the revision read tests mstrProductID, not mstrProductRevision, so a missing revision passes through silently. That guard should test the revision. The two helpers that take a revision document and a file name each call GetUploadedFile, which resolves the file inside the session's uploads and refuses anything outside them. They then do nothing with the result. This is why the existing test was named "creates nothing".

For the plan, I instantiate an MMSInspectionPlan named after the file without its extension and set MMSPlanProdRevUID to the revision's UID. I finish its creation, then relate it to the revision through MMSProductRevisionInspectionPlan. The routine follows the same pattern: an MMSProgram with MMSProgramProdRevUID, related through MMSProductRevisionPartProgram. For both, MMSCommonUtilities.CreateNewFileAndAttach creates the MMSFile, attaches it and vaults it. I reuse that shared utility instead of building the file and vault relations by hand. I create the object before the relation because the relation needs a finished end. Setting the revision UID property as well keeps lookups by property and by relation in agreement.

A plan created this way should later be expanded into features by the planner load. That load currently handles only .XML and merely warns on other extensions, so .IP plan files also need parsing there. The comments about the first-file fallback need updating to match. Tests should pin down several things. A request with both files produces a plan and a routine under the revision, with their files attached and the plan's features loaded. A request without a revision is refused. An unknown revision is refused. A path outside the session's uploads is refused. An .IP plan file loads into its objects and is marked "Successful".